After a player leaves a level through the pause menu and lands back on the main menu, the game misbehaves. Buying diamonds with a rewarded video should grant the reward once, but it probably pays out more than once. The "进入游戏" launch event should not fire again either. Both hurt the in-game economy and distort the launch analytics, so returning to the menu should not repeat launch-time work.

The path that shows the bug is StartLevel, then stopBtn, then PausePanel/btn_Menu, then the confirm button. That reloads the menu inside one session. My guess is that the menu's startup code treats every load as a fresh launch. It probably subscribes the SDK reward callback again and increments and reports the launch counter again. So one video completion reaches several listeners, and the "第 N次进入游戏" event is logged a second time. I still need to check where the reward handler and the launch counter live before I decide the fix. Either the subscription is made idempotent (unsubscribe on destroy, or subscribe once), or the once-per-process work is moved behind a guard that survives scene reloads. The guard should not be a plain local flag on the menu object, because that object is rebuilt on each load.

The tests should pin down two things. First, after going back to the menu, clicking m_AddDiamond and buying the first diamondItem leaves PlayerPrefs "diamondCount" at exactly 10. Second, in the existing event test, I clear the captured output before the pause flow. Then, after returning to the menu, Count("进入游戏") must be zero, while Relaunch still reports the second entry.